The expired-confirmation page in the Outlook add-in fails when no registration confirmation info is available. Clicking its resend button then does not send a new confirmation email. In that case the email should go to the signed-in session's user, so people whose confirmation link has expired can still get a fresh one.

ShowRegistrationResend builds a ResendRegistrationConfirmation request from regInfo.PortalUser and regInfo.ConfirmationKey. It does this inside the button handler, and the call blocks on .Result. Nothing checks regInfo first. When the page is shown without a known confirmation, probably because callers pass null, that access throws before the request goes out. The body text then never switches to Body2, and the button probably stays visible. I only need to check the callers to confirm they can pass null.

I'll use null-conditional access on regInfo. The address falls back to session.Email when PortalUser is missing, and the token is simply null. Requiring callers to always supply a RegistrationConfirmationInfo would mean inventing one, and that is worse. The server probably has to accept a request with no token and resolve the user by email; I still need to verify that. A non-null regInfo with a null PortalUser also falls back to session.Email, which seems right. A test should show that a null regInfo sends session.Email with a null token, and that a populated regInfo still sends its own values.